Exception logging across the solution still goes through the old SyneNix logger class name. The logger is being renamed to ZenmeRexLogger. Every call site, including the serial-port plugin, needs to use the new name so the solution builds and logs as before.

In this plugin, two catch blocks log through SyneNix.Logger.LogException. One is in the serial-port preparation path, which closes and disposes the port, detaches SerialPort_DataReceived and logs "In PrepareSerialPort : ". The other is in the ReadExisting wrapper, which logs and returns string.Empty. The logging type is now called ZenmeRexLogger, so these references have to follow it. The same goes for the view models, the WCF services, the report generation code and the client wrapper. Some of those reach the type through partial qualifications such as Logger.SyneNix or ZenmeRex.Logger.SyneNix.

I am keeping this a pure rename. Message text, the order of the cleanup calls and the empty-string return on read failure stay as they are, even though that return hides failures from callers. A using alias would let me avoid editing each call site, but it would keep the old name alive. Explicit references are clearer. I still need to search for every remaining SyneNix reference, including the partially qualified forms, because a full build only catches the ones that break. The check is that the solution builds and that a forced read failure still writes the same log entry.